The folder-delete confirmation and the file-archive confirmation share one remembered answer. Choosing not to be asked again for one silently suppresses the other. Each prompt should remember its own choice, and resetting the message-box choices here should clear every prompt, including folder archive and file delete.

This block sets each message-box key in m_Settings to "", which appears to clear the remembered answers. In the folder section it sets "MBFileArchive" a second time. That duplicate hides the real fault: Constants.MBFolderArchive has the value "MBFileArchive", and the folder-delete prompt passes that same literal to frmMessageBox.Show. So the folder and file prompts read and write one setting. I could keep the shared key and change the wording, but the two actions differ in scope, so a user should be able to suppress one and not the other. Instead I give the constant its own value, "MBFolderArchive", and have the folder-delete call use the constant.

Here, the folder section should clear "MBFolderArchive" in place of the repeated file key. I also add "MBFileDelete" beside the other file keys. A file-delete prompt probably stores under that key, but I still need to check that a caller uses it. One side effect: anyone who suppressed the folder prompt before will see it once more, because their choice was stored under the file key. A test should pin down that remembering the folder prompt leaves the file-archive prompt asking, and that the reset empties both keys.